When the list is snapping, touching, dragging or using the mouse wheel should hand control to the right state. Today the wheel does nothing while snapping, and state changes depend on constructor side effects. The list should switch states explicitly and scroll on the wheel.

In the snapping state, TouchBegin, TouchMove and MouseScroll each build a new state object (Stretching or Dragging) and keep it only in a local. They rely on that state's constructor to take over the context, as the comment on TouchBegin says. This hides the real state switch inside constructors and makes it hard to follow. MouseScroll is also routed through Dragging, but Dragging ignores the wheel, so scrolling during a snap does nothing. I will assign context.state directly and then forward the event through context.state. For the wheel, I will go through Idle instead, which does scroll. The stretching state's Snapping, Dragging, Drifting and Idle handoffs need the same treatment.

I still need to check whether those constructors also set context.state themselves. If they do, that becomes a second assignment to remove or at least keep consistent. Tests should pin down that after each handler context.state is the expected type, and that a wheel event while snapping actually scrolls.